In the roulette scene that the player lays out, the info panel's buttons do nothing when clicked. Rules, history, result, details, report, result-view and the report panel's view button are all wired in the real scene but not here. Clicks should reach the panel's own handlers so that tests can drive the panel by clicking, as a user would.

The player builds the roulette scene by hand. It hides the win dialog, clears the info panel's resultImages and disables detailsBtn, but it never hooks up the onClick events of the panel's buttons. The tests can only reach the tabs by calling OnRulesPressed, DetailsPressed and the other handlers directly, so nothing checks that the buttons are wired as the scene file has them. I'll add listeners where the panel is set up, right after the win dialog is hidden. Most handlers take no arguments and can be passed as method groups. OnHistoryPressed and viewResultPressed take a bool, so those two get lambdas that pass false. The report panel's reportViewBtn goes to OnViewReultPresed on the report panel itself, not on InfoPanel_RT, and the odd spelling has to be used as it is. The header comment should say the buttons are wired.

The Andar Bahar player needs the same wiring, including its pay slip button. The tests should invoke each button's onClick instead of calling the methods. They should check that the tabs switch, the details fill in, and the result and report views come back interactable after their view buttons are clicked.